When review results are exported to PDF, only the first page is produced. Any findings that do not fit on it are silently missing from the file. A finding near the bottom of a page can also run past the margin instead of moving cleanly to a new page. The PDF export should hold every shown finding, spread over as many pages as needed. Each finding, including long ones whose text wraps over several lines, should sit below the previous one, never drawn over another and never cut at the page bottom.

Today the PDF path calls `renderer.PrintPage()` exactly once and ignores what it returns. Whatever fits in the first page's bounds is all the document ever contains. Inside `PrintReviewError`, the row is drawn first, and only afterwards is it noticed that the finding ran past the bottom margin. The method then returns false and the caller stops the page without advancing the index. So even if a second page were requested, the finding straddling the bottom would already be partly drawn on the first page and then drawn again on the next.

I will fix this on two fronts. The export loops on `PrintPage` for as long as it reports that findings remain. `PrintReviewError` also has to decide before drawing anything. That means building the description first, measuring it with `g.MeasureString` at the real text width, and taking the row height as the taller of the wrapped text plus `Margin` and the icon plus `Margin`. If that row would cross `marginBounds.Bottom`, it returns false with nothing drawn, and the caller starts the next page with it.

One alternative is to clip a row at the margin and carry the rest over, but that splits a finding across pages. Drawing and then checking is the current approach, and it is exactly what causes the overlap. There is one edge case. A finding taller than a whole page would never fit anywhere, and the loop would spin forever. So the method gets a `bFirstOnPage` argument, and the first row on a page is always drawn, however tall it is.

The text width also needs care. The old code used `marginBounds.Width - ImageWidth - Margin` without accounting for `location.X`. Measuring and drawing should both use `marginBounds.Right - location.X - ImageWidth - Margin`, so the measured height matches what is actually drawn. Printer output probably goes through the same `PrintPage`, so it benefits too, but how the printer side reports further pages still needs a look.

For the test, I'll move the existing alpha-mask reading into a helper `InkedRows` that reports, per pixel row, whether it holds ink. I'll also tighten the ink test from any nonzero alpha to alpha above 64. Faint antialiased edges could otherwise bridge the gap between findings. The existing single-page test keeps its three bands but drops its "10 points apart" wording. The new test builds 120 findings, with every seventh one long enough to wrap several lines, and asserts that there is more than one page. It then counts blocks: an inked row whose five preceding rows are blank starts a new block. Lines within a wrapped finding are closer than that, while separate findings are at least the 5-point gap apart. So the total over all pages should be exactly 1 + 120, one title plus one block per finding. A lost finding lowers the count, and a row drawn over another merges two blocks and lowers it too.